The valid-card rule for trumps in French Tarot gives the wrong result when a player holds trumps but none of them beats the trump already on the table. In that case this step marks every trump except rank 22 as valid and lowers the invalid count for each one, so the undertrump case is settled here instead of by the later logic that should decide it. This step should only mark the trumps that beat the card on the table, and should leave the undertrump case to the code that follows.

Right now, once `highestTrump` (the top-ranked card in `ListHighTrumps`) is found, the code checks whether its rank is above `cardDataToBeat.Rank`. If it is, it adds to `validCards` every trump (`SUIT.NONE`) ranked above the card to beat, except rank 22, and lowers `unvalidCardsCount` for each. If it is not, the `else` branch adds every trump except rank 22, whatever its rank, and also lowers the counter. So the "cannot overtrump" outcome is decided inside this block, and `unvalidCardsCount` changes in a way the code after the block probably does not expect.

I want this block to do only the overtrump step. I'll merge the null check and the rank check into one condition and drop the `else` branch. When there is no higher trump, `validCards` and `unvalidCardsCount` stay as they were, and the case goes on to whatever follows. The comment just above says every card becomes legal below, which suggests the fall-through is meant to handle the remaining cases. I still need to read that code to confirm it enforces "play a trump if you have one" when a player can only undertrump. If it does not, dropping the branch would let non-trump cards through.

Edge cases: rank 22 (probably the Excuse) stays excluded from the overtrump set, and a trump of equal rank to `cardDataToBeat` does not count, since both comparisons are strict. Tests should cover three hands: one with a higher trump (only the higher trumps are valid), one holding only lower trumps (the result comes from the later logic), and one with no trumps at all.